The aim-movement helper carries defensive checks and a public back-reference that the rest of the character code no longer relies on, which makes it harder to read. It should be reduced to its core movement rules. Character behaviour must stay the same wherever the character's own setup already guarantees those conditions.

Right now AimMove exposes its owning CharaCtl as a public readonly field. Its per-frame update bails out when the character is not living, in hit stun, under a control buff, animation-locked or action-locked. It also guards the hover check against a missing rigidbody. This matches the wider cleanup of CharaCtl, AIBase and ColliderCtl, where null and liveness checks that duplicate invariants are being stripped. I'll make chara private, since the helper only needs it internally. I'll also drop the isLiving clause and the rigidbody null test. The remaining state checks stay as they are, and the y-delta is still zeroed whenever the character is not hovering.

Each removal rests on an assumption I still need to confirm. Nothing outside should read aimMove.chara, or the build breaks. Every character that reaches this code must have a rigidbody, or the hover check throws for flyers. Dead characters probably stop driving AimMove from the owner's update, but I need to check that. Tests should pin down two things: a hovering flyer keeps its vertical delta while a grounded one does not, and a dead character's position does not change.